The AdjustmentOutcome enum members are being renamed to a single consistent vocabulary across the codebase. The LabX data service mapping still refers to the old warning and adjustment-tolerance names, so it no longer compiles. It needs to map the renamed outcomes to the same interface result states as before.

The mapping in the LabX data service converts an AdjustmentOutcome into an AdjustmentResultState for the interface. It still switches on AdjustmentOutcome.WarningToleranceExceeded and AdjustmentOutcome.AdjustmentToleranceExceeded. Under the new naming these are PassedWithWarning and FailedOutOfTolerance, the names the GUI files now use. The old names no longer exist, so this switch breaks the build. I only rename the case labels. The mapped targets stay as they are: PassedWithWarning still reports WarningToleranceExceeded, and FailedOutOfTolerance still reports InternalToleranceExceeded, as the existing comment says. I keep that comment because the interface enum is a separate contract and I am not renaming it.

Passed, Failed and Canceled already match the new names, so they stay untouched. The other cases in this switch need a look too, because members such as the cancel variants, Unknown and AdjustmentPreparationFailed were also renamed elsewhere. A test should pin down each outcome's interface state. The key checks are that PassedWithWarning yields WarningToleranceExceeded and FailedOutOfTolerance yields InternalToleranceExceeded.